The shared configuration module declares a large set of public clock-hand fields (lengths, tail lengths, widths, angles, sines and cosines, start and end points for the second, minute and hour hands and the bounce) and a Win32 RECT structure. As far as I can tell nothing reads them any more. They clutter a module whose members are visible across the whole project. I want these leftovers gone, with the build passing and the clocks drawing and behaving exactly as before.

This part of the partial module 系统配置模块 opens with long runs of public Single fields, such as 分针长度, 时针长度, the 尾长 and 宽度 triples, the 弧度 and 余弦值/正弦值 pairs, and the 起点/终点 coordinates. Inside the Win32 region it also declares a RECT structure with Left, Top, Right and Bottom next to BLENDFUNCTION. Module members are in scope everywhere without qualification, so dead ones here look like live shared state. They are easy to confuse with the 阴影 coordinates and pens that the other part of the same module still declares. My plan is to delete them outright. Marking them Private or Obsolete would only keep the noise. I keep BLENDFUNCTION, because the layered windows probably still pass it to the blending call.

The risk is a reference I have missed. Because these are module-level members, any remaining use breaks the build instead of failing silently, and that makes the compile the main check. I still search the project for each name first. RECT in particular may appear in a Declare signature or a GetWindowRect-style call, and in that case it has to stay or move along with the caller. Removing RECT does not change what an unqualified Left(...) means elsewhere, because its Left is a field of the structure, not a module-level member. Any string calls written that way should probably be checked and made explicit as Strings.Left, because inside a form Left can also mean the form's own position property. The region that held RECT ends up holding only BLENDFUNCTION, and that is fine. After the cleanup, the project should build, and the hands, shadows and layered clock windows should look and behave the same as now.